Two bugs in this test class. First, a mask saved to XML does not load back correctly: the mask element gets an attribute with the wrong name, holding the comparison type rather than the mask type. Second, the "match any" check only looks at the low bits of a value instead of all 32. Both should work fully.

Export writes the Mask element with an attribute named masktype_type, and its value comes from Comparison.ToXmlString(). Import reads mask_type. So the attribute name is wrong and so is the value. After a save and reload, the mask type is lost or wrong. The fix is to write mask_type with MaskType.ToXmlString(). I should check that Import parses that string form back into MaskType. A round-trip test should pin down that a non-Unspecified mask type survives save and reload.

In the match-any path, the loop starts bit at 1 and doubles it. It stops once bit is no longer less than 29, so only 1, 2, 4, 8 and 16 are tested. To cover every bit, I set the limit to 0x80000000 and loop while bit <= mask. After the top bit, doubling a UInt32 wraps to 0, which still satisfies the condition. That holds only if the code runs unchecked, which I should confirm. A test should set only a high bit, such as bit 31, and expect a match.